In a bank receipt document, if a user types a new amount into an existing line's amount cell and leaves the cell with Tab rather than Enter, the typed amount is not reliably picked up. The running total under the grid and the saved document can end up with the old figure. Whichever key the user leaves the cell with, the amount they typed should be what is counted and what is stored. That applies to the line's own stored amount and to the document's total. A wrong total on a receipt means wrong figures in the books.

The existing tests enter lines through `EnterLine`, which finishes the amount with Enter and then, if given one, types a description below the grid via `Describe`, where Enter leaves the focus. So only the Enter path is covered. Leaving the `colMab` cell with Tab goes a different way through the grid's edit box. I suspect that on this path the value in the box is never committed to the line, and the sum behind `lblSum` is never recomputed from it. The form code that handles leaving the amount cell still needs a look to confirm where the commit happens and why Tab misses it. That fix probably lives outside this test file.

For the test I want to drive the cell the way a user does rather than set the cell value directly, because setting it directly would skip the exact path that fails. So I add a `TypeAmount` helper. It focuses the cell at `nMab`, selects all the existing text in the column's `TextBox` so the new digits replace the old amount, and sends each character as a char message. It then sends Tab as both a key-down and a char, since the grid may react to either one.

The scenario starts with two lines, Cash 5000 and Bank 7000. It then retypes the first line as 4321, which checks that an edit to a line that already holds an amount replaces it rather than adding to it. The test pins down several things:
- the total label reads "11,321", with the thousands separator the form uses;
- the save message for document 112 is the success text;
- the Cash row in `daryaft_nghd_bank` stores 4321;
- the `Daryaft` header for document 112 stores 11321.

Checking both tables matters. The displayed sum and the stored header total could disagree if only one of them is updated on Tab.